When the SMS Tools provider rejects a send, for example over bad credentials, the gateway ignores the error status. The caller believes the message went out. A rejected send should fail loudly with an HTTP error so callers can react. The tests should also cover the rejected case, not only the happy path.

Today the gateway posts synchronously with `Client.Send`, reads the reply body, and never looks at the status code. The existing test, `SendsTheMessageToTheProvider`, only checks what the provider received: `clientId`, `to`, `sender` and `message`, including the accented Spanish text. Nothing exercises a rejection. The `Send` helper always writes `"id"` as `ClientID` into `SMS_TOOLS_CONFIG`, so a test cannot yet produce a request the provider would refuse.

I'm making the gateway call `EnsureSuccessStatusCode`, so a failure surfaces as `HttpRequestException`. The other possible approach, inspecting the status and returning a flag, would change the gateway contract. Throwing the standard exception keeps callers simple. The logging variant should still write the body to Debug before throwing, so the error text is not lost. In the test I give `Send` an optional `clientId` parameter that defaults to `"id"`, so existing callers and the theory cases stay unchanged. I then add an assertion that an empty client id throws `HttpRequestException`. This probably relies on whatever the `SMS_OUTBOX` setup talks to refusing an empty client id, and I still need to confirm that. I'm folding the assertion into the existing fact and renaming it `SendsTheMessageToTheProviderAndThrowsWhenRejected`. The test should pin down both the accepted payload and the exception type on rejection.